The settings view model stores the "disable message notifications" option in a backing field named after startup announcements. That stale name misleads anyone reading or changing the code. The field name should match the property it backs, with no change in behavior.

In SettingsViewModel, the public DisableMessageNotifications property reads from and writes to a private field called _disableStartupAnnouncements through SetProperty. The property and its meaning are about message notifications, so the field name probably dates from an earlier version of the feature. Now it suggests a second setting that does not exist. The fix is a rename to _disableMessageNotifications. I am not changing the property name, because it is the public surface and bindings probably rely on it.

The rename is purely private, so I only need to update every reference to the field in this class. Other places in the class may read or assign the field directly, for example when settings load or apply, and those still need checking. Elsewhere I am tidying similar names in the same pass: the settingsID parameter and the productCommunicator constructor argument. No behavior changes, so the existing tests should keep passing. The important check is that the class compiles and that toggling the property still raises change notification and persists as before.